Reading a stream into a string mangles any non-ASCII text. A response containing "Café" comes back with the "é" turned into two separate odd characters, because each byte is treated as its own char. The stream should be decoded as UTF-8 so multi-byte characters arrive intact.

Right now copyInputStreamToString calls ReadByte in a loop and casts each byte straight to a char. That is effectively Latin-1: ASCII survives, but any UTF-8 sequence longer than one byte turns into one char per byte. The doc comment even admits this. Anything that builds a string through this helper would return mojibake for accented text. That probably includes the web request helpers, which still need a look to confirm. The new tests expect "Café" to round-trip exactly.

The fix is to gather all the bytes first and then decode them in one go with Encoding.UTF8.GetString. copyInputStreamToByteArray already collects a stream into bytes, so I reuse it instead of writing a StreamReader loop. Decoding once over the full buffer also means a multi-byte sequence is never split across reads. Invalid UTF-8 bytes will become replacement characters rather than arbitrary chars. I should update the summary comment to match. A test should pin down that a non-ASCII body, plain and gzipped, decodes to the exact original string.